Terrain that scrolls to the right does not work. Instead of recycling one brick each time the road passes a brick width, it shuffles bricks from the very first frame and the road falls apart. On a rotated parent the scroll direction is also wrong. Rightward scrolling should recycle exactly one brick per brick width, just as leftward scrolling does, and a test should cover it.

In `Moving`, `MovingTerrain` calls `transform.Translate(-transform.right * ...)`. As the comment above it says, Translate works in local space by default. Passing `-transform.right`, which is already a world-space axis, therefore applies the parent's rotation twice. An unrotated road hides this, but a rotated one drifts off its axis. Passing `Vector3.left` instead moves along the object's own left in local space, and `movingSpeed` still sets the sign. That keeps the one Translate call shared by both directions, so I don't need to switch to `Space.World` or add a separate code path.

The non-left branch compares `transform.position.x <= movingWidth * movingIndex`. When the road starts at the origin and scrolls right, that test is already true. Each pass increments `movingIndex` and `movingObjectIndex`, which raises the threshold, but the test probably stays true while the road sits below it, so a brick gets recycled every frame. The check needs to be `>=`, so that it fires only once the road has moved a full width past the current index.

The test builds three bricks of width 1 at local x 0, -1 and -2. It sets `movingIndex` to 1, `movingObjectIndex` to 2 and `movingSpeed` to -2, and sets `direction` to the non-left value. It then runs until the root reaches x ≥ 3.5. By that point the road has crossed the thresholds at 1, 2 and 3, so each brick has been recycled exactly once and should sit at -3, -4 and -5. The test also checks that no errors were logged.